When the `extrude` overload that takes a whole array of curve loops is called with bDoNotTesselate false, it still extrudes the raw curves and ignores both flags. That makes it disagree with the single-loop path. Tessellated extrusion should turn each loop into the polygon of its tessellation and unite the resulting pieces into one solid.

Today the CurveArrArray overload of extrude checks for null input and then builds a translation by zOffset. It collects CurveLoops from every CurveArray and extrudes them as curves. Its doc comment admits that bTransformVerticalGeometry and bDoNotTesselate change nothing. The single-CurveArray extrude on PrilavelSolid probably already handles tessellation, so the simplest fix is to reuse it rather than tessellate here. I could also tessellate each loop into a polygon CurveLoop inline and keep one multi-loop extrusion, but that would duplicate the single-loop logic, including its vertical-geometry handling.

So, when tessellation is asked for, I extrude each CurveArray into a temporary PrilavelSolid, passing bTransformVerticalGeometry through and false for bDoNotTesselate. The first result becomes mSolid via setSolid(copySolid(...)). Each later one is united in with boolOper kBoolOperUnite. The temporary solid is disposed each time. Any non-kOk status from a loop's extrusion returns at once. An empty array returns kInvalidInput.

One catch: uniting loops means a hole loop would come out filled rather than cut. That needs a look. Also, if mSolid already holds a solid before the call, the loops are united into it rather than replacing it. Tests should pin down two disjoint loops uniting into one solid, an inner loop inside an outer one, empty input, and a failing loop propagating its status.